The HCL model classes, such as the server description with its BIOS and the PCI device and host constraint types with their firmware, spell out the full firmware type name, evteto.esx.settings.clusters.software.reports.Firmware, at every use. This makes the fields, getters, setters and builders hard to read. They should refer to it simply as Firmware, with the same type, behaviour and public API.

In this file the server structure stores `bios` as a fully qualified `evteto.esx.settings.clusters.software.reports.Firmware`. `GetBios` returns that type, `SetBios` takes it, and the nested Builder declares its own `bios` field and takes the same type as a constructor parameter alongside `modelName`, `vendor`, `cpuSeries` and `cpuFeatures`. Nothing is wrong at runtime. The long name just fills every signature. The same qualified name is repeated in the PCI device class and in `BiosConstraint` and `DeviceConstraint` under `evteto.esx.hcl.hosts`, so I shorten them all at once rather than leaving some files in each style.

The risk is name resolution. Plain `Firmware` has to bind to exactly the same type as before, in both `evteto.esx.hcl` and the nested `hosts` namespace. How it becomes reachable, for example through an import or through where the type is declared, still needs a look. I also need to check that no other type named `Firmware` is visible in these files. A conflict would either fail to compile or quietly change the type that callers see in `GetBios`, `SetBios` and the Builder. The behaviour of the getters, setters and builders stays the same. A test should build a server with a BIOS firmware, read it back through `GetBios`, and confirm it is the same instance with the same declared type. It should also confirm that callers who use the fully qualified name still compile against these signatures.